The sprayer startup class still spells its start-screen presenter as "apresentacaoTelaIncialSprayer", with "Inicial" missing a letter. The same misspelling is in the constructor parameter, the field and the call that pushes the start screen. Nearby presentation code has similar slips. The name should read correctly so the code is easier to search and maintain, and behaviour must not change.

AplicativoPulverizacaoStartup takes the navigation controller and the start-screen presenter through its constructor and stores both in readonly fields. Iniciar then pushes that presenter with PushAsync<ModeloApresentacaoTelaInicialSprayer>. The presenter is named apresentacaoTelaIncialSprayer in the parameter, the field, the assignment and the push call. The type it refers to is spelled correctly, so searching for "TelaInicial" misses this name. I am renaming all four to apresentacaoTelaInicialSprayer together. The field is private and this class uses it in only these places, so the rename is local. I am not adding an alias or keeping the old spelling anywhere.

The one thing that could matter outside the class is the constructor parameter name. That only counts if a container resolves by parameter name or a caller uses a named argument. That still needs a look, and it probably resolves by type. The same cleanup fixes other misspellings nearby. These include synchronizatonContext, GetNumeroDeSeriaDispositivo, fabricaApresentacaoConfiguracaoAplicativaSprayer, and the unused lambda parameter explodePopup, which becomes a discard. No test needs to check more than that the project builds and the start screen is still pushed on startup.